Several local variables in the level list code carry meaningless numbered names such as item2 and cam2. In the same way, the rocket lookup in the input handling uses rocket2. These names make the code harder to read and review, because nothing tells the reader what the variable holds or why it has a suffix. The wanted outcome is descriptive local names and no leftover unused fields, so the code reads clearly. Behaviour must stay exactly as it is now.

The three free-item accessors in LevelListNew each work the same way. Each builds a cached LINQ query, if one does not exist yet, that selects non-visible (or inactive) items. It takes the first match, or creates a new item when none is found, and returns it. The variable for that value is called item2. The suffix probably exists only to avoid a clash with the range variable `item` inside the query expression, but it reads like there is a second item somewhere. I'll call it `result`, since it is exactly what the getter returns. That also avoids shadowing the query's `item`. I'm renaming the local rather than the query's range variable, because the query's `item` reads naturally and stays consistent across all three.

In CalculateViewportRectangle, cam2 holds either the HUD camera or Camera.main. It is used only to project boundsRenderer.bounds. I'm calling it `boundsCam` so it does not look like a rival to `this.camera`, whose pixelRect is assigned just below. In GameInput, rocket2 is the GameObject found at "/Car/rocket", and `rocket` is its Rocket component. Naming the GameObject `rocketGO` keeps the two apart.

LevelLoader has a private static Dictionary `dr` that I believe is never used. It should go, but I'll search the file to confirm there are no references before removing it. These are pure renames, so the null checks, the fallbacks to CreateBucketItem, CreateLevelItem and CreateLevelSeparator, and the viewport math all stay the same. There is no new logic to test. A compile, plus a quick check that the level list still fills and sizes its viewport, is enough to catch a missed rename.